Nothing checks what happens when a CommunicationStateChanged subscriber throws while a unit is preparing to work. A faulty handler must not leave the unit locked, because later reads of State from other threads would then hang. A regression test should cover this.

When PrepareToWork runs, the unit raises CommunicationStateChanged for its transitions, and the first target is OnlinePending. If a subscriber throws there while the unit still holds its internal lock, anyone reading IController.State from another thread could block forever. I expect the unit already guards against this, probably by catching the failure, moving on to a later transition (likely Uncertain) and releasing the lock. I still need to look at CommunicationUnit to confirm, but no test holds that behaviour in place today.

I'll add a small nested subclass of CommunicationUnit, because the test needs a concrete unit. The handler throws only for OnlinePending and sets an event for any other transition. A background reader thread waits on that event and then reads State. The test asserts that PrepareToWork(null) still returns true, that the reader finishes within a bounded Join of 5000 ms rather than hanging, and that it sees Uncertain. Using a background thread with a timeout means a deadlock shows up as a failed test rather than a stuck test run.